The settings helper in the Outlook integration plugin carries an "Async" suffix, but it is a plain synchronous call that returns a result directly and is never awaited. The misleading name invites callers to await it or expect deferred work. It should be named as the synchronous call it is.

HelperClass exposes TryLoadPluginSettingsAsync<T>. It returns Result<T>? directly, not a Task: null when Plugin is null, otherwise Result.Ok wrapping Plugin.GetPluginSetting<T>(). The view model calls it in three places, all without awaiting. That includes OnSave, which is itself an async Task. The "Async" suffix breaks the usual .NET convention, so a reader could think the value is a pending operation. It sits right next to SaveSettingsObjectAsync, which really does return a Task, and that makes the difference harder to spot. I'll drop the suffix instead of making the method truly asynchronous, because GetPluginSetting is synchronous and a Task wrapper would add nothing.

This is a pure rename. The signature, the null-when-no-plugin behaviour, and the IsError checks in the callers stay the same. Every call site has to move to TryLoadPluginSettings, and I should search the project for any other references to the old name. A compile is the real check. No behavioural test is needed beyond confirming the settings still load and save.